Enumerating an IMpsRecogProfiles collection through the AsEnumerable extension looks up each item by ID and not by position. Callers can get the wrong profiles, repeated ones, or failures when IDs don't line up with indexes. Enumeration should yield every profile in positional order.

Today the AsEnumerable overload for IMpsRecogProfiles builds an IndexedCollection whose item accessor calls get_ItemByID(index). The index passed in is a position counted against Count, so it is being used as an ID. That works only when IDs happen to equal positions. The other overloads probably use the positional indexer, so this one looks like a slip. The fix is to use indexedCollection[index] and leave the Count delegate as it is. I don't think IndexedCollection itself needs to change. Whether the positional indexer starts at zero is something the test setup assumes, and I still need to check it against how IndexedCollection counts.

The test should mock two distinct profiles at positions 0 and 1. It should also give get_ItemByID(1) a return value that differs from the positional item at 1, so the ID path would give a different sequence. Then it asserts that the enumeration equals exactly those two positional items, in that order.